The constant in ExtraPolicy that sets the smallest duration a recycled timer keeps is named as if it were a delay. Yet it serves both as the floor on the new duration and as the margin the delay keeps below the cap. The misleading name makes the clamping logic hard to follow. It should be renamed to say what it bounds, with no change in behaviour.

The comment above MinimumRecycleDelay already says it is the smallest duration kept for a recycled timer. In the clamping routine it is used twice. First it is subtracted from the cap to bound the new delay. Then it is the lower bound in Math.Max for the new duration. The second use is the real meaning: the delay gets pulled back by exactly that amount so the minimum duration still fits under the cap. Calling it a delay invites someone to read the first line as "minimum delay" and break the invariant. I rename it to MinimumRecycleDuration and leave the value at 0.05f and the arithmetic untouched. The worked example in the comment (0.95 and 0.05 summing to 1) stays correct.

The constant is internal, so other code in the assembly or tests may refer to the old name. I still need to search for such references and update them. A test should confirm that behaviour is unchanged. With delay 2, duration 3 and cap 1, the result should be 0.95 and 0.05. When delay plus duration is already within the cap, the inputs should come back unchanged.